The admin "insert survey" dialog, reached at ~/admin/Dialog/survey.aspx?surveyId=N, should give editors ready-made code for putting a survey into a content page. That means the survey's form html and the address of its page. Today the form markup exists only inside the survey display page's render routine, which writes it straight to the response. It cannot be reused anywhere else. Its links are also relative to the Survey folder, so pasted into another page they would break. The dialog needs the same form, with links that work from wherever it is pasted.

The survey page's render routine handles two cases. If there is an outcome message, it writes a page with that message and returns early. If not, it builds the whole form in a StringBuilder and writes it with WritePage. The form has the description, one fieldset per question (text input, or radio/checkbox options from SurveyBll.GetOptions), an optional captcha, a submit button, and an optional statistics link. Everything is encoded with Server.HtmlEncode, an instance member of the page. The form's action and the stat.aspx link are bare relative names, and the captcha image points to "../admin/antibot.ashx". All of these only resolve correctly from inside the Survey folder.

The new admin dialog needs exactly this markup, so I don't want to copy the question loop. Copies would drift as soon as someone adds a question type. I'll move the form building into a Friend Shared function that takes the survey row and a folder url and returns the html string. Because it is shared, it cannot use the page's Server, so I'll switch those encoding calls to HttpUtility.HtmlEncode, which produces the same output. The folder url is put in front of show.aspx, stat.aspx and the captcha path. The page itself passes "", so its output stays byte-for-byte the same.

Another option is to render the form with an absolute root-based path computed inside the function. That would tie the function to a request context, and the dialog actually wants a full absolute address so the code also works outside the site. Passing the prefix in is simpler. The dialog computes it as new Uri(Request.Url, ResolveUrl("~/Survey/")), and the captcha's "../admin/" then resolves against that absolute folder.

The render routine loses its early Return and becomes an If/Else. The outcome branch keeps its null-tolerant title, falling back to the default "问卷调查" title when survey is Nothing. The form branch still dereferences survey("SurveyTitle") directly, as it did before. Whatever path made that safe before still needs a look, but I am not changing it here.

Some edge cases depend on the row's data. IsCheckCode and IsAllowViewStatistics still decide whether the captcha and the stat link appear. The option values and titles are still encoded. The folder url must end in a slash, since the function just concatenates it. ResolveUrl("~/Survey/") keeps the slash, and "" is trivially fine. The dialog calls the function as Web.Survey.show.FormHtml, so the function must be reachable from the admin namespace; Friend within the same assembly should be enough.

For tests, I'd check a few things. FormHtml with "" should produce exactly the markup the page rendered before. With an absolute folder url, the action, the stat link and the antibot src should all carry that prefix. A survey whose captcha and statistics flags are off should emit neither element.